The beach and candy shop scene tests each keep their own identical copies of the helpers that fetch the current customers, locate a customer's order, and drag a stock item onto it. The duplication should go, with one shared definition, so future scene tests can reuse it and fixes land in one place.

BeachTest and CandyTest both derive from World, and both define a private static Customers property over GameManager.Instance.characterArr. Both also have an Order helper that takes child index 2 of the character's newCharacter transform, and a Serve helper that finds the named item under that order and issues a "drag item x y" command through Run, formatted with CultureInfo.InvariantCulture. The code is the same apart from a doc comment that only the beach copy has. Those helpers are the only reason either test imports System.Collections.Generic and System.Globalization.

I'll move all three into World as protected static members and keep the invariant-culture formatting, so decimal coordinates stay locale-proof. That way both subclasses see them without a new helper class. World then needs the two usings, and both tests can drop them. Behaviour should not change, so the existing beach and candy tests, unchanged otherwise, are the check that serving still drags to the right position.